The POS ticket list declares its customer name, "sold by / delivery boy" and delivery boy name columns as integers. Once the grid gives each column the type it is declared with, these text values no longer fit an integer column, so the ticket list can fail to load or show names wrongly. Those three columns should hold text, so every ticket shows the customer, the seller and the delivery boy by name, and the delivery boy name can still be edited where that column allows it.

The ticket grid builds its columns with _AddColumn. customerName, soldByAndDeliveryBoy and deliveryBoyName are all passed ColumnDataTypesEnum.Int, even though they clearly hold names. The enum now gives every value a Description naming a System type, and IdeaGrid gives each column that type, so Int probably becomes System.Int32. A customer name or a combined "seller / delivery boy" string cannot go into an Int32 column, which probably means conversion errors or an empty or broken cell when tickets load. This has probably gone unnoticed so far because the declared type had little effect before.

The fix is to declare these three columns as ColumnDataTypesEnum.String. Width, alignment and the editable flag on customerName and deliveryBoyName stay as they are. I am not going to drop the type argument and use whatever _AddColumn defaults to. The other columns that are declared with no type, such as time and CustomerID, show that the default is not clearly text, and I would rather state the type outright. deliveryBoyID is already String and the monetary columns are already Double, so I leave them alone. The same mistake turns up in other grids, for example name columns declared as Date, so those get fixed alongside. Every _AddColumn call in the project probably needs a look for a type that does not match its data.

A test should load a ticket row whose customerName, soldByAndDeliveryBoy and deliveryBoyName hold ordinary text into this grid. It should check that each cell keeps the text unchanged and that the columns are typed as string and not as a number.